Code that handles account instalments needs to say "cash", "value" and "percentage discount" as interest types. The existing types mean the same thing but have other names. Adding these names must not change stored values, and the interest-type combobox must not list duplicate entries.

`JUROS_TIPO` currently ends at `DESCONTO`. Callers that think in terms of a cash instalment or a percentage discount have no matching names. I don't want new stored numbers, because these are the same meanings as the existing members. So I'm adding aliases: `DINHEIRO` and `VALOR` equal `NONE`, and `DESCONTO_PERCENTUAL` equals `DESCONTO`. This keeps persisted ints and `getJurosTipoStr`, which works on the raw number, unaffected.

The catch is `createEnumTipoJuros`. `Enum.GetValues` returns one entry per defined name, so aliased values would show up more than once in the combobox: `NONE` three times and `DESCONTO` twice. Adding `Distinct()` before the projection collapses them.

For an aliased value, which name `toStringDescription` resolves through is unclear, since `Enum.ToString` may pick either one. I'm giving each alias a `Description` that probably matches its original: empty text for the `NONE` aliases and "Desconto" for the discount one. I still need to confirm that `NONE` really carries an empty description.

A test should check three things. The list has the same number of items as before. No `Value` repeats. Each item's `Text` is the same as before.